The code that checks whether a library location matches a file path still uses the old library-identifier kind names (tLibIdentifierKind_Path and the rest). The host interop's kinds are now named differently, so this code has to use the current names and still match paths, file names and base names correctly.

The matcher switches on LocationType. For the Any kind it returns true. For Path it compares Location with the whole file path. For FileName it compares with System.IO.Path.GetFileName. For BaseName it compares with GetFileNameWithoutExtension. All comparisons go through Utils.IsSameText, an empty filePath returns false first, and any other kind falls through to false. The PT kind names in use are tLibIdentifierKind_*. The interop now uses eLibIdentifierKind_Any, _FullPath, _NameWithType and _NameNoType, much as DataSource values elsewhere are moving to ds-prefixed names. This is a one-for-one rename, not a change in behaviour. FullPath pairs with the whole path, NameWithType with the file name including its extension, and NameNoType with the name without it.

I keep the switch shape, the empty-path guard and the default of false. I have to take care that each new name lands on the right comparison, because mixing up NameWithType and NameNoType would compile and still silently mismatch. Other uses of the old kind names in the project probably need the same rename, and I still need to check them. A test should cover each kind. One case is a full path with a different case. Another is a file name with its extension, which matches under NameWithType but not under NameNoType. A third is a base name. The last two are an empty path, which gives false, and Any, which gives true.